The totals screen of the day's results offers no tested way to email the totals. A club should be able to send the season totals (the CSV export and the readable totals text) by email from that screen and get a clear confirmation. This needs to work reliably and be covered by a test.

Email tests here already check that a day's results go out with their text attachment. The totals screen (TotalenScherm) is reached from Uitslagen and writes a CSV under Excel/Totalen. Its Versturen path has no email coverage yet, and it probably needs wiring to VerstuurEmail if it is not already wired. I reuse the UitslagenTests.Totalen helper, which writes three matches for Klein-Band and opens the screen, rather than building another fixture. Inside it I answer the VerstuurEmail dialog, click its Versturen, read the button text as the confirmation and close the dialog.

The test should pin down several things. The confirmation reads "Email is verzonden". The subject names the club and the day. The CSV attachment, decoded as UTF-8, carries Carla's row with the comma decimal 1,750. The text attachment, named "Klein-Band totalen" plus the date, lists her two matches. I note the length of what was received beforehand and check only the new part, so earlier mails on the test server don't interfere.